The view model property behind the "Disconnect device when screen locked" checkbox is spelled DisconnectBlutoothWhenScreenLocked. It is missing an "e". The misspelling spreads to every place that binds to it and makes the setting hard to find by searching. Correct the spelling everywhere it is used. Along the way, tidy other small naming slips and unused locals in the desktop code, with no change in behaviour.

The settings form is built by hand with a render tree builder. The checkbox reads VM.DisconnectBlutoothWhenScreenLocked for its Value. Its ValueChanged callback writes the same property. There is also a separate disconnectExpression lambda, passed as ValueExpression, which points at that property too. The property is declared in a services class, where its backing field is already spelled _disconnectBluetoothWhenScreenLocked. I am renaming the property itself to DisconnectBluetoothWhenScreenLocked rather than adding a correctly spelled alias. An alias would leave two names for one setting. All three references in the form have to move together. If the ValueExpression lambda is missed, the compiler catches it. Still, keeping Value, ValueChanged and ValueExpression on the same member is what keeps the bound field consistent. The rename should not touch any stored value. The property body is not being changed, only its name. I should still grep for any other code or string reference to the old name.

While I'm in this code I'm fixing a few similar slips. I'm renaming currenUser, remeberUser and retrievedToken, removing an unused inputFile field, and dropping an unused url local from the navigation Pop call. None of these should change behaviour. A test should check that toggling the checkbox still updates DisconnectBluetoothWhenScreenLocked, and that the form renders the current value.